After a login is refused with a wrong password, uploading that keychain from the wallet list never finishes. Its "(in progress)" marker stays on screen for good. A failed login should leave nothing half-open, so a later upload completes and shows as done.

My guess is that the refused login leaves a partly opened keychain behind. Something like Main.Wallet may get set, or a state object may get built, before the password check fails, and it is never cleared afterwards. A later upload then probably treats the keychain as open and waits on that stale state, so its progress never ends. I still need to check where the login sets the wallet and where the upload decides the keychain is in use. The better fix is to make sure a failed open publishes nothing, rather than teaching the upload to ignore a stale wallet. The same rule should hold when opening fails for other reasons, such as an entry whose data cannot be read.

The test makes a keychain named Banking and tries the wrong password. It expects ErrorWrongPassword, dismisses the dialog with the positive button and goes back. It then holds the list item, chooses the upload option and waits for the sync. It should pin two things: the "(in progress)" marker goes away, and exactly one Keys.spm ends up in the cloud.